The static field setters on the SteamCallbacks nested types cast the result of IL2CPP.Il2CppObjectBaseToPtr to IntPtr and then cast that to void* before handing it to il2cpp_field_static_set_value. The IntPtr step adds nothing. It makes the setters harder to read, and it differs from one file to the next (some use IntPtr, some System.IntPtr). I want these setters reduced to a single direct pointer cast, with the same behaviour as now: null still clears the field, and a non-null value still stores its native object pointer. The goal is generated interop code that is uniform and easy to audit.

Each static property setter for _callbackAction, _callResultActions and _callbackBase calls il2cpp_field_static_set_value with the field info pointer. The value argument is built by taking Il2CppObjectBaseToPtr(value), casting it to IntPtr and then to void*. The nested types in this file have two groups of these setters, three in each group, and all six follow this pattern. Since Il2CppObjectBaseToPtr already returns a native pointer, the IntPtr cast does nothing. The conversion to void* is the only step with any effect. In one related file the same cast is written as System.IntPtr, so the redundancy is also inconsistent.

I'm going to remove the inner cast and write (void*)IL2CPP.Il2CppObjectBaseToPtr(value) directly. I could instead leave the casts and only make the spelling consistent, or add a small helper for the set call. Neither is worth it. The helper would add a name for what is a one-token cleanup, and keeping the cast leaves the noise in place. One unbox site elsewhere has the same pattern: it casts the result of il2cpp_object_unbox to IntPtr before reading through int*. I'll treat that site the same way, since the problem there is identical.

Behaviour has to stay the same. A null value still becomes a zero pointer, and that clears the native field, as the nearby comments say. A non-null wrapper still stores its underlying object pointer. I'm not touching the field info pointers, the getters, or anything about ownership. The existing comments still describe the setter correctly, so they stay as they are. The explicit void* cast only compiles if the return type of Il2CppObjectBaseToPtr converts explicitly to a pointer. IntPtr does, so the simpler form should compile in every context where the old one did. All of this code has to be in an unsafe context, and the properties are already declared unsafe.

This pattern appears across many generated callback files, not only this one. Every occurrence has to change in the same way, including the System.IntPtr spelling, or the inconsistency remains. A search for "(void*)(IntPtr)" and "(void*)(System.IntPtr)" should come back empty afterwards. For tests, a round trip is enough. Set each of the three static properties to a live object and check that the getter returns a wrapper for the same native pointer. Then set each to null and check that the getter returns null. Running this for at least one type from each changed file would confirm the change has no effect on behaviour.